Every PipeManagerBiDirectionClient shares one static heartbeat timer, but its Elapsed handler stays bound to whichever instance created the timer first. A newer client manager never gets heartbeat ticks. The latest manager should own the heartbeat so its pipe keeps being checked.

The timer is static and created once. When a later instance runs the start path, it only resets the interval, sets heartBeatFirstTime back to true and starts the timer again. The Elapsed subscription still points at the first instance's onPipeHeartBeatTimerElapsed. So the newest manager's heartBeatFirstTime never gets cleared, and its pipes are never checked. Making the timer per-instance would be a bigger redesign of something that is deliberately shared. The smaller fix is to track the current owner in a static timerOwner. On re-use, I unhook the old owner's handler, hook the new instance's handler, and always record this as owner. Only one handler stays attached, so ticks are not doubled. I still need to check whether Stop or dispose paths should clear timerOwner.

The test creates an old and a new client. Then it shrinks the shared timer's Interval through reflection, because the real period is minutes. It waits up to 5 for the latest instance's heartBeatFirstTime to turn false. That pins the tick to the newest manager.